When a user saves a database backup to a file they pick in the save dialog, and that file already exists, the backup is silently not written. The old content stays even though the user agreed to replace it. The user's chosen file should end up holding the new backup.

Today WriteFile in the backup code only writes when the target file does not exist. It also opens the StreamWriter in append mode. That rule fits the dated backup names in the backup folder, where two backups within a minute keep only the first. When the user picks a path (caminhoat), the dialog has already asked whether to replace the file. We then skip writing, and the old content stays. Removing the existence check everywhere would change the dated-name behaviour. So I'll pass a flag that is true only when caminhoat is set, and write whenever it is set or the file is missing. I'll also open the writer with append false, so a replaced file is truncated and not appended to.

The test should create the chosen file with stale content first. Then it should assert that the backup contains the inserted entity and that the stale text is gone.